Double-clicking the daily free potion balloon in the home cauldron can send a second claim while the first is still pending. The second claim should be refused, with the player told "This product is not available.", and the cauldron should advance only once. Otherwise the free potion could be granted twice.

Today the test enters the home scene, opens the cauldron handler, checks that the cauldron is in DailyFreePotionState, and clicks the balloon once. It then waits until CurrentCauldron.Progress reaches 1. After that it reopens the cauldron and expects BackSoSoonSpecializedState with a positive CooldownTimeRemaining. A single click says nothing about a fast second click landing in the wait before the first response comes back. That double submit is the case I need to cover. The refusal itself probably has to come from the server job or cauldron service, in files other than this one.

I'll click the balloon twice in a row. Then I'll wait for the "show" output to contain "This product is not available." and include game.Output in the failure message so a failed run is easy to diagnose. Once the refusal appears, the test asserts that Progress equals exactly 1, which shows the first claim took effect and the second did not. The reopen, cooldown-state and cooldown-remaining checks stay as they are, so they confirm the single accepted claim still puts the cauldron into cooldown.